A failed DocuWorksCreationFromAppFile construction leaves the single-instance guard wrong. After a rejected output extension, a new creation should start at once. A construction refused because one already exists should not, once collected, let a second instance start beside the live one.

The constructor sets mInstanceExists before it validates anything. A failure after that point, such as a ".pdf" output name, throws with the flag still set. The flag is probably only cleared later by that object's finalizer, so the next creation is refused for no real reason. The refused case has the opposite problem. An object whose constructor threw still gets finalized, and its finalizer probably clears the flag even though it never owned the instance. After a collection, a second creation could then run beside the live one. I need to check the finalizer and Dispose to confirm this.

My fix calls GC.SuppressFinalize on the refused path and wraps the rest of construction in a try, so a failure releases the flag at once. The test should pin three things. After the ".pdf" failure, a new creation starts. A second creation beside it is refused. It is still refused after GC.Collect and WaitForPendingFinalizers.